The wizard's lookup of earlier measures still relies on old Teilnahmeverlauf members: the Abschlussdatum cutoff, the description taken through Kursstufe.Maßnahme, and the Maßnahmetyp "beschäftigt" flag. Now that the wizard runs on the current data model, this lookup needs to use that model too. It should keep returning id, beschreibung and mt, so the dialog's measure lists fill correctly.

The lookup filters TnVerläufe to entries whose Abschlussdatum is on or before the active measure's Abschlussdatum. It takes the description from Kursstufe.Maßnahme.Beschreibung and sets mt when Maßnahmetyp has the beschäftigt flag. Other parts of the wizard are moving to the new model. They use Zeitraum and FoerderZeitraum, Auftrag, and Status compared against Teilnahmestatus. So I change the cutoff to Zeitraum.Bis. I take the text from Auftrag?.Anzeigename and set mt when Status equals Teilnahmestatus.Aktiv. The meaning of mt shifts from "employed type" to "active", so the comment has to say that. The result keeps the same anonymous shape, so callers that bind id, beschreibung and mt don't need to change.

For edge cases: Auftrag may be null, and then beschreibung becomes null. That needs a look in the bound UI. Zeitraum.Bis may be nullable. With a lifted <= comparison, an open period is probably dropped, and that may be unintended. The class becomes partial because more WizardOperations members now live in another file. A test should cover entries ending on the same Bis date (included), a missing Auftrag, and the mt value for active and waiting statuses.